The rules-engine registration in the workflow engine's service setup forces the factory result through an explicit cast to the long rules-engine interface type. It is noisy and would hide a genuine type mismatch until runtime. The registration should rely on the factory's own typed result so mistakes surface at compile time.

Today the service registration for IRulesEngine over Func<JToken, IDictionary<string, object>, IEvaluationDebugLogger, bool>, JToken, bool> wraps RulesEngineFactory.GetRulesEngine<JToken>() in an explicit cast to that same interface. If the factory already returns a compatible type, the cast only repeats a very long generic signature. Worse, an explicit cast turns any future divergence between the factory's return type and the registered service type into an InvalidCastException at resolution time rather than a build error. I want to drop the cast and let the lambda return the factory result directly, so the compiler checks compatibility. This probably relies on the factory's return type already fitting the interface. That needs a look. If it doesn't compile, the factory signature is what needs fixing, not the registration.

The registration otherwise stays transient and its neighbours are untouched. Two similar redundant (IMessage) casts are going away in the audit-publishing code, which is consistent cleanup. A test should resolve the rules engine from the built provider and assert that a non-null instance of the registered interface comes back.